When several files are picked with the file button and sent to a room together, the room does not reliably end up with one message per file. Each transfer is registered and reports progress on background threads, so the room's bookkeeping and its chat updates are touched from several threads at once. Sending several files at the same time should be dependable: every file becomes a message in the room, all progress and completion notices reach the room on the UI thread, and no finished transfer is left registered. A test should cover two uploads sent together.

Right now Chat.FileTransfer queues its whole body onto the thread pool. On that pool thread it creates a MsgFileTransfer and adds entries to _msgFileTransferList and _fileTransferDic. Uploads are keyed by Dummy and downloads by MsgSeq. It then calls UploadFileTransfer or DownloadFileTransfer with FileTransCallback. When the user sends two files at once, two work items run side by side and each adds to the same plain Dictionary instances. MsgFileTransfer also calls back on pool threads, so FileTransCallback touches the room's Chat off the UI thread. That includes removing the finished entry and raising FileTransEvent.

The cause is not the transfer itself. The cause is that the room's state has no single owner thread. I could wrap the dictionaries in a lock or swap them for concurrent ones, and that would stop the adds from colliding. But the callbacks would still run on pool threads and would still reach ChatMessage and the FileTransEvent handlers, which the views listen to. So I want the UI thread to own everything. FileTransfer is called from the UI thread, so I register both dictionaries there, synchronously, before anything is queued. Only the call that starts the upload or download goes to the pool. The callback handed to MsgFileTransfer gets a wrapper that posts each call to the UI thread through DispatcherHelper, which App initializes on that thread. FileTransCallback then runs where the registration happened, and the dictionaries are only ever touched on the UI thread.

The keying stays as it is: Dummy for uploads, MsgSeq for downloads, each guarded by ContainsKey so a repeated request does not throw. FileTransCallback and CancelTransFile must keep looking entries up under the same keys. CancelTransFile probably runs from a UI command, but that still needs a look to confirm it doesn't run anywhere else. The download branch should get the same treatment: register on the caller's thread, then queue DownloadFileTransfer with the UI-marshalling callback. One ordering change matters. Registration now happens before the work item runs, so even a very fast transfer cannot call back before its entry exists.

For the test, the room's Chat is built without its constructor, so OpenRoom has to supply what the constructor would. That means setting FileTransferDic and, through reflection, the private _msgFileTransferList. A fake server answers each request with an incrementing msgSeq, starting after 800 so the two uploads get 801 and 802. Each of two temp files is sent as an UPLOAD with a distinct Dummy, "0" and "1".

The test runs on a UI thread where DispatcherHelper is initialized, as App does it. It sets a FileTransEvent handler that records whether any call arrives on a thread other than that UI thread, and counts the UPLOAD_COMPLEATE notices. It pumps the dispatcher until both uploads complete, with a generous timeout so a slow machine does not fail it spuriously.

The test then asserts four things: both uploads completed, no callback came in off the UI thread, the room's ChatMessage keys are exactly 801 and 802, and FileTransferDic is empty afterwards; the room is then removed from ChatList and the temp files are deleted so other tests are unaffected. I keep the check on thread identity and final state rather than on timing, because the two pool threads can finish in either order.